The incoming-message handler for Bukalapak chat is harder to read and check than it needs to be. The acknowledgement payloads (room, value, online and server pings) and the session lookup are held as `dynamic` even though their types are known. Every call to `RabbitContact` wraps the sender name, profile and URL in conditionals that return the same value either way. A `Produk` instance is created and never used. I want this cleaned up with no change in behaviour, so mistakes show up at compile time and the forwarding logic is easier to follow.

The handler builds four acknowledgement objects, `BukalapakPingRoomServer`, `BukalapakPingValueServer`, `BukalapakPingOnlineServer` and `BukalapakPingServer`, each with its matching data class and a fixed `cmd` string such as "ACKROOMSERVER". Each one is assigned to a `dynamic` local. Because the right-hand side is a concrete object initializer, `dynamic` gains nothing here. It only delays member binding and overload resolution until runtime, which hides typos and makes every later use of those locals a runtime dispatch. Declaring them with `var` gives the same concrete type at compile time.

Values read from the dynamic message envelope go into these initializers, for example the `sv_ts` that the comment says is cast to long. That conversion still happens at runtime, because the source is still dynamic. So a missing `sv_ts` still throws and is still logged at step 5. Only the declared type of the local changes. The initializer contents and `cmd` strings stay as they are, so whatever gets serialized and sent should be identical. I will check each place these locals are used to make sure the calls now bind to the same overloads as before.

The session lookup near the end of the outgoing path, `GetBLInstance(account.Id.ToString())`, also moves from `dynamic` to `var`. The companion file makes the same switch for its own calls to `GetBLInstance`. Whether this tightens anything depends on what `GetBLInstance` returns. If it returns a concrete session type, member accesses on `session` become checked by the compiler, and they must all compile. If it returns `dynamic`, `var` infers `dynamic` and nothing changes. I still need to check the signature and every member touched on `session` after the null check.

The repeated `senderName != "" ? senderName : ""` pattern, and the same for `senderProfile` and `senderUrl`, is an identity. For any non-empty string it returns the string. For an empty string it returns "". For null, `null != ""` is true, so it returns null. Passing the variable straight through is therefore exactly equivalent, including the null case. I won't replace it with a null-coalescing default, because that would change what `RabbitContact` receives when a sender field is null, and this is meant to be a pure cleanup. The receiving side follows the same rule: `Detail.Subject` takes `senderProfile` directly.

The `Produk PesanProduk = new Produk()` local in the message branch is never read here. The product payloads are built into `PesanProduks` and serialized inline. Removing it is safe as long as nothing later in the method uses that name, and the compiler will catch it if something does. The other edits across the project are in the same spirit: casts dropped around `LstSession` and `LstPlugin`, a constant conditional removed in the outbox, `ToolId` used for the channel id, and an extra argument removed from `Logger.Error`. Those need to build together with this file.

A test should feed a message where the sender name, profile and URL are each non-empty, empty and null. It should assert that `RabbitContact` gets the same three values unchanged on every path: the product, invoice, invoice-plus-text and plain-text branches for both the single-type and multi-type cases. A second check should serialize each ping object and compare the JSON to the current output. A third should confirm that a payload without `sv_ts` still fails at step 5.